Several test classes hand-build the same "resume the game at package N, level M" setup, each in its own way. This menu test walks through the packages menu just to reach the last level, which makes it long and fragile. I want one shared way to start at a given level, and this test should use it.

Right now EndGameMessageOfTheLastLevelGoesToPackagesMenu starts from Playing(). It then edits PlayerSave directly (unlocks package 1, sets m_nLastPackagePlayed to 1 and the max level to 2), opens the packages menu and clicks Package2, then Level3, before it wins. It also checks the "finished every level" text, which ProgressTests already asserts. GameplayTests has a private helper that does this setup properly. It accepts consent, writes the package, level and shield charge to the save, relaunches, and closes the day's VIP offer. I'd rather make that helper a public static on Session than copy its steps again, so MenuTests and ProgressTests can call it too.

With the helper, this test starts at package 1, level 2 and goes straight to WIN_4X4, Next and Close. The helper sets the shield to 0 by default, which probably doesn't affect winning. I drop the message-text assertion here and leave it to the progress test. What this test must still pin down is that closing the end message lands on PackagesMenu/Play, and that Play replays the last level.